Sales on the N-Genius card terminal integration sometimes go wrong. If the terminal reports it is busy with another transaction, the sale is still treated as though it went through. If the connection drops while we wait for a reply, the reader crashes. Resolving a previous transaction fails when there is no live connection. Amounts that don't print with two decimals, such as whole numbers, are sent to the terminal at the wrong value. These need to be fixed so a sale only counts as started when the terminal is actually ready, and the correct amount is always charged.

Today, when `Send` is asked to check status first, it calls `getStatus` and looks for "No TXN" or "SYSTEM IDLE". On that path the idle branch is empty and the busy branch returns the status text. The caller that starts the transaction only checks `string.IsNullOrEmpty(result)`. A busy-status string is non-empty, so it is treated as success. I'll record the outcome in a private `saleStarted` field: true when the terminal reports idle, false when it doesn't. The start-transaction caller will then treat an empty result or `!saleStarted` as failure. A field is the least intrusive route. Changing `Send`'s return type would touch every caller, and parsing the status text again in the caller would duplicate the idle check. One thing still needs a look: the field is only set inside the status-check path. That is fine for StartTransaction, which passes true, but the flag's value depends on whatever ran there most recently.

The read loop calls `sReader.ReadLine()` and then `messageReceived.Contains("EOD")`. The comment already admits that `ReadLine` returns null on stream close, which throws. I'll guard the null before `Contains`. What happens to a null reply further down the loop still needs checking. The start-transaction path already treats an empty or null result as failure.

The getResult call for an existing `Sourceid` always passes false for the connect/check flag. If `tcpClient` is null or disconnected, there is nothing to send over. I'll pass true exactly when `tcpClient == null || !tcpClient.Connected`. That way it reconnects only when needed and doesn't disturb a live session.

The amount is built as `{decimal.Round(x,2)}`, and the separators are then stripped. That assumes two decimals appear in the text, which fails for values like 12 or 12.5 and sends 12 or 125 instead of 1200 or 1250. Formatting with `0.00` makes the minor-units conversion hold. Tests should cover several amounts: 12 becomes "1200", 12.5 becomes "1250", and 1234.56 becomes "123456". They should check that a non-idle status makes the sale return false, that a null line read doesn't throw, and that getResult reconnects when the client is null.